The photo pages convert values that are already strings back into strings before storing or uploading them. Examples are the picked file's path and the image strings, and the same pattern appears in console logging and URL building. This adds noise and hides what the code really handles. The call sites should use these values directly. Picking, storing and uploading photos must behave exactly as they do now.

In both handlers in this form, the photo returned by the media plugin is checked for null first. Its Path is then stored in App._myImage and passed to request.AddFile as the "file" part. Each time the code calls Path.ToString(), but the same Path is already given straight to ImageSource.FromFile, so it is a string. Calling ToString on a string returns the same instance, so the call does nothing. I'm removing it in all four places here. I'm doing the same in the detail page's camera and gallery handlers and in the two home pages. Those pages also build member URLs from App.CurrentUserId and read PreviewImages[0].Image, and they convert or log values like the product ID and Products.Count. String concatenation already converts those values to text, so the explicit ToString is redundant there too.

Because of the null guards, the calls never ran on a null photo. So removing them can't change whether a NullReferenceException is thrown for a cancelled pick. The Image strings are also checked for null before use, and the Substring at offset 44 behaves the same. Separately, UpdatePhotoClicked creates an unused httpClient2 inside a using block and never touches it. Dropping that wrapper leaves the PostAsync on httpClient unchanged. A test should confirm that a picked photo's path is still stored in App._myImage and still uploaded as the "file" part.